The StartupCommand no longer builds against the renamed simulator and aircraft enums, since SimType.MSFS2024 no longer exists. Its checks for Flight Simulator 2024 livery titles need to keep working. The startup request should also report a concrete aircraft category instead of an unknown one.

StartupCommand builds a startup request from SimConnect data. It fills Title, ParkBrake and EngineType, and it sets AircraftType to AircraftType.Unknown. It appends the livery name to the title unless the sim is MSFS2024, which it checks with SimType.MSFS2024. Across the codebase the SimType members are being renamed. Other files already use FlightSimulator2020, FlightSimulator2024, Xplane, Fs9, Fsx and Prepar3D, so this reference has to move to SimType.FlightSimulator2024. The condition itself stays the same: the livery suffix is added only when the sim is not 2024 and LiveryName is non-empty.

The default aircraft type becomes AircraftType.Airliner. The existing helicopter branch, keyed on EngineType.Helo, probably still refines this default afterwards, but I should check what it sets. A test should pin down three things. A 2020 session with a livery gets a title with the livery in parentheses. A 2024 session keeps the bare title. A non-helo request reports Airliner.